The service status check has two problems. For web instances with an ID, the version always shows "Plik web.ver nie istnieje lub niemożliwe do odczytania!" even when the file is in the instance folder. And when the hosts entry is checked, its note replaces the earlier status text, so that information is lost. Both messages should show the real state.

The web.ver path comes from System.IO.Path.Combine with GetPathEmo(), a middle part and "web.ver". When WithOutWebId is false, the middle part is built with the format "\\web\\{0}{1}", so it starts with a backslash. On Windows, Path.Combine treats a segment with a leading separator as rooted and drops everything before it. The result is a path from the drive root, not one under the Emo install folder. File.Exists then fails and the "missing file" text is shown. I'll remove the leading backslash so the segment is relative and gets joined to GetPathEmo(). The WithOutWebId branch uses apiAppName.Folder as it is. I should check whether those Folder values also start with a separator, since they would hit the same problem. I'd rather fix the format string than trim separators in general.

The hosts branch sets serviceCheck.Msg with "=", which overwrites any message already on the check. I'll append it on a new line with Environment.NewLine. I do the same in the branch that reports a missing hostname or IP. If Msg is empty at that point, the text will start with a blank line. That is acceptable, but I should check what Msg holds at that point. A test should confirm that an instance with a web ID resolves web.ver under GetPathEmo()\web\<Folder><id>. It should also confirm that the hosts note appears after the earlier message and does not replace it.